The upgrade tests cover materials and costs, but not the pilot's first star. After the sixth upgrade a pilot should earn a star. The star-up animation should play, and once it ends the star information should appear in the store cover. Nothing checks this flow today, so a regression in the star reward or its follow-up popup would go unnoticed.

I want a test in UpgradeTests that upgrades a pilot six times and checks the results. Fuel should be 6, GetFindCharacterStarCount should report one star, and the StarUpgradeAction should show its stars and then the star information. The test scenes don't give the upgrade popup its star-up Animator and star objects yet. The store cover's StarStatePopup also lacks its state texts. So the scene builders need those parts, and StarStatePopup has to start hidden, or showing it would prove nothing. In StoreCoverView I'll build everything only when the slide slots are still missing, so the work runs once.

The test gives the account 50000 and 20 of material 1, which should cover six clicks of OnUpgradeButton. It then runs the engine for 4.5 seconds, which should be long enough for the star-up animation to reveal animStar.parent. Since the animation's end is an animation event, I'll call OnStarPopup directly rather than rely on event timing. The test should pin three things: the stars are hidden after that call, the StoreCover opened beforehand now shows its starStatePopup, and both the fuel value and the star count are right.